Several data-entry forms no longer build against the current WControl library. Their designer code still sets label placement and numeric value types using member names that WControl's enums probably no longer define. In this form these are the West label position and the Int32 value type; other forms use West, left, Int32, Int64, Decimal or allSigned. Every form should compile again and look and behave as before: labels to the left of their fields, and numeric boxes limited to the same integer or decimal kinds. Without this the projects that host these screens cannot be built.

This form's InitializeComponent sets up several WControl editors. They are the numeric boxes NR_CRT, NRI and NRF, the date pickers DATA_INTRARII, DATAI and DATAF, and the SERIE field. Each one has LabelPosition set to WControl.ControlLabelPosition.West. The three numeric boxes also set ValueType to WControl.WNumericBoxValueTypes.Int32. The labels sit at LabelLeftDistance 150 with MiddleRight alignment, so the intent is clearly a label on the left of each control.

The build fails because these enum references no longer match the library. The spellings that work now are probably ControlLabelPosition.Left and WNumericBoxValueTypes.int32, int64 and decimal, all lowercase. I need to confirm that against the WControl source before touching anything. The other forms point the same way: some used West and some used a lowercase left, and both have to become Left. So the library seems to have settled on one PascalCase label-position name and lowercase value-type names.

I could add compatibility aliases inside WControl instead, such as West and left as extra members equal to Left, and Int32 beside int32. That would compile, but it keeps several names for one meaning in the enum. The Visual Studio designer would also keep serializing whichever name it resolves first, so the files would drift again. I would rather fix every caller to the library's names. This is a mechanical rename across designer files, and it leaves all other property values alone: Location, Size, TabIndex, LabelText, isPkField and ShowUpDown.

A few cases need care. The decimal member has to be written as @decimal, because decimal is a C# keyword. That affects forms like the one with the VALOARE box. In another form the COD box used allSigned, which apparently has no direct equivalent now. Mapping it to int32 narrows it to 32-bit integers. That seems fine for a code field, but I should check that no stored codes fall outside that range. Here I am only mapping Int32 to int32 and West to Left, so nothing changes meaning in this form. Because these are designer files, I also want to reopen each form in the designer afterwards. That confirms it loads and does not rewrite the names back to something else.

Other files need the same treatment, not just this one. Forms in Nomenclatoare, Gestiune and Contabilitate, and another Parohie form, all use the old names. More projects probably do too. I will search the whole solution for ControlLabelPosition.West, ControlLabelPosition.left, and the old WNumericBoxValueTypes members Int32, Int64, Decimal and allSigned. Hand-written code could also compare against these members, for example a switch on ValueType, and that needs a look as well.

For verification, the first check is that every project that references WControl builds cleanly. After that, I would open this form and confirm three things. The labels "Nr. Crt.:", "Data intrarii:", "Serie:", "Nr. inceput:", "Nr. sfarsit:", "Data primei chitante:" and "Data ultimei chitante:" still render to the left of their fields. The NR_CRT, NRI and NRF boxes accept whole numbers and reject fractions. Saving a record still writes the same values as before. A small automated test that builds the form and reads back LabelPosition and ValueType on these controls would catch the enum names drifting again.